On the form for transferring goods between warehouses, a user cannot start a new transfer from nothing. The items grid has no way to get a first empty row, so there is nowhere to double-click to open the goods picker or to type a quantity. A transfer can only be worked on once it already has rows. Users need a plain button labelled "ردیف جدید" that gives them a fresh blank line in the grid. That way a transfer can be entered item by item and then saved.

The transfer form frmEntegal_Beyn_Anbar has a grid dg whose columns start with clmRadif, Code_Kala and Name_Kala. Below the other controls, btnBack sits as a 150 by 24 button. The code-behind can fill dg when it loads an existing transfer. It clears the rows and adds one row per item. But nothing gives the user an empty row on a new transfer, so the goods picker reached by double-clicking Name_Kala has no cell to land on.

I'll add a button btnAdd_Row next to btnBack in the designer. It is the same size, placed at (30, 102), with the text "ردیف جدید". I'll add it to Controls and wire its Click to btnAdd_Row_Click. The handler goes in the code-behind. It adds a row whose values follow the grid's column order. The text cells are empty, then comes a null, then zeros, and the last "0" marks the row as not yet stored. I prefer an explicit button to turning on the grid's own new-row line. The save and edit code probably expects every row to carry those default values, and a placeholder row would leave nulls that the row loop would then have to skip. Placement at (30, 102) still needs a look on the form, so it doesn't overlap another control.

Nearby, the issue form should get the same treatment. Choosing a warehouse should reload its goods, and a new issue should reset its type, warehouse and receiver. Also, SelectedValue must be given an int, not a string, or an existing record won't select the right warehouse. The test should open a new transfer and press the button. It should then pick the goods through the double-click dialog, set V_Asl, save, and check that tbl_EAnb holds the right source, destination and date.